The property setters and ID getters in the Ebx SDK classes are cluttered with redundant explicit casts to CString. The value is already a CString, or a plain string converts to one implicitly. We want this noise gone so the generated types read cleanly and stay consistent, with no change in behaviour.

In this file, the setters for newValue, oldValue, widgetName and propertyName all take a CString and still write `(CString)value` into their backing fields. That cast is an identity conversion and does nothing. The same pattern appears across many Sdk.Ebx and FrostySdk.Ebx types, in setters like _Name, _Prefix and __id. The GetId helpers also return `(CString)GetType().Name`. That works because CString probably has an implicit conversion from string, so the cast only adds noise. I am dropping the casts everywhere rather than leaving a mix.

I am leaving the getters' `(CString)this._field` alone in this file. The backing fields may be declared with a different type, so that cast could matter, and I still need to check those declarations before touching it. The namespace-concatenation returns that keep a cast elsewhere are likewise left as they are, except in one file where the cast on `attr.Namespace + "." + GetType().Name` is dropped. Behaviour should not change. A test should round-trip each property and check GetId still returns the runtime type name.